HeadsetThermometer and its neighbouring scripts are cluttered with needless noise, such as fully qualified UnityEngine.GameObject calls and a redundant multiplication by 1f. This makes the code harder to read and maintain. It should read like ordinary hand-written C# for Unity, with behaviour left exactly as it is.

In HeadsetThermometer, Awake finds the player through UnityEngine.GameObject.Find even though the UnityEngine namespace is already in scope. Update lerps the filler height toward the scaled eSenseValue with a step of Time.deltaTime * 1f. Neither of these does anything useful. I'll call plain GameObject.Find and pass Time.deltaTime directly. Both edits keep identical semantics, so the lerp rate and the player lookup stay the same. I'm not touching the meter scaling or the 900 constant, because changing those would alter what the player sees.

The same cleanup belongs in the sibling scripts. That means flattening nested else/if chains into else-if, dropping unused UnityScript.Lang imports, moving ATTENTION's static constructor into an initializer, and removing UnityEngine.Object prefixes. No test should detect any difference. The only check worth doing is that the thermometer still fills at the same rate for a given eSense value and that everything compiles.